The WorkView Canvas service no longer lines up with the WorkView data-access and filter-service APIs it calls. The lookup of per-user filter overrides and the creation of user-defined filters now expect the caller to say more about how they are being used, and this service still calls them the old way. The goal is for the service to build again and keep its current behaviour: the filter response still carries the user's overrides, and saving a new filter still creates a user-owned filter named from the request.

Right now, when the service writes a filter into the response, it fetches the user's overrides from IFilterUserOverrideDataAccess.GetUserOverrides using only the data source name, the filter ID and the user ID. In two other places, the save path (when no existing filter is found) and a second create path further down, it calls IFilterService.CreateAndInsertUserDefinedFilter with the session, name and class ID. After that it sets Name and UserNum on the result. Both of these methods now take one more argument, so these call sites need updating.

For the override lookup I pass FilterExecutionContext.WorkView. This service is the WorkView endpoint, so that context fits what it is doing, and the overrides it gets back should be the same set as before. For CreateAndInsertUserDefinedFilter I pass false at both sites. I expect that flag turns on some extra or alternative behaviour that this code never asked for, so false should keep creation as it is today. I still need to check what the parameter means in the filter service before I rely on that. Every call site should use the same value, because both paths create a plain user-defined filter and then rename it and assign it to the user.

The sibling changes in this codebase, such as dropping the copy argument to FromID and moving to out parameters, follow the same pattern of keeping callers in step with changed signatures. A test should pin down that the filter response still contains the user's overrides, and that both create paths give back a filter with the requested name and the session user's ID.